Characters from cans get the wrong class. Whether they come from the server's event can, in the shop or in its popup, or from the opener can, the character is stored one class too high and the wrong class quest is counted. A can that draws class 1 saves a class 2 character and advances class 2's quest, not class 1's (quest 1012). Separately, the shop's free video can does nothing when pressed. Both should work: the drawn class is stored and counted as drawn, and the free can gives a class 1 can at most five times a day, an hour apart.

In `PopupEventCan` the drawn class `pick` is stored as `chClass = pick+1` on both the insert and the level-up paths. The class trophy is then counted as `QUEST_TYPE.TROPHY_USE_CAN + (pick+1)`. `SceneShop` does the same with `selectClass + 1` when it builds or updates the `DBCharecter` and when it calls `setQuestData(1011 + selectClass + 1)`. The draw already comes out as a class number, and the candidates sit in `arCanList` under that class. So the extra one moves every character up a class and counts the next class's quest. The fix is to store and count `pick` and `selectClass` as they are, with no offset.

The free video row is a separate fault. In `SceneShop`'s buy handler, the `currency == 99` branch is empty, so pressing the button does nothing. The other branches go through `onBuyOk()`. I'll call `onBuyOk()` there too rather than write a new path. I expect `onBuyOk` already handles the video can: giving the can, counting the view and starting the wait. I still need to read it to confirm it does this for currency 99 and doesn't charge anything.

The existing `BuyTheServersEventCan` test can't catch the class error. It draws from the real campaign data, whose class is random, and it only checks that the character's id is somewhere in `arCanList`. It needs a can with a known class. The test file already copies the server data into a temp directory and edits `campaigns.json` to drop the event can. I'll turn `AtMainWithoutEventCan` into `AtMainWithCampaigns`, which takes an `Action<JsonNode>` so each test says what it changes. The empty-can case becomes `c["can"] = new JsonArray()`. The class case sets `class_percent` of the first can to (1, 0, 0, 0, 0), which always draws class 1. One helper with a callback is better than a second copy of the directory-copying code.

With class 1 fixed, the shop purchase should put the character under `arCanList[1]` and store `chClass` 1. Class 1's quest is 1012, which is quest 13. I'll start quest 13 before each purchase and check that `getQuestProcess()` reaches 2. That count only fits if the purchase hits 1012, so it catches the off-by-one. The popup purchase needs the same check, and since it may level up the existing character, every stored character must have class 1. That covers both the insert and the update branches of `PopupEventCan`.

For the free video can, a new test opens the shop at the row whose price reads `TEXT_SHOP_ITEM_2`. I set a quest index and an incubator level first, probably so the row is usable. I'll press it five times. Each press should add one class 1 can to `selectCans()`. It should also raise `getUnityAdCount()` to n, end the description with "[n/5]", and disable the button. After a couple of frames the price should show a countdown starting "59:".

Between presses I'll move `setUnityAdTime` back 61 minutes and call `EventManager.Instance.refresh()`, so the wait is over without real time passing. After the fifth press, even with the hour gone, the button must stay disabled and the price must read `TEXT_SHOP_ITEM_1`. That pins the daily limit as well as the hourly one. Both tests end with `TestGame.NoExceptions()`.